The PDF drawing helpers misbehave in three ways. Fitting a font to a width keeps shrinking it when a line can never fit, until the size reaches zero or below. Drawing an image centred on the page leaves the page shifted, so anything drawn afterwards is displaced. Images whose horizontal and vertical DPI differ come out with the wrong height. Positioning an image by page fraction also depends on its DPI: at 144 DPI, 0.5 lands a quarter of the way across instead of halfway. Text and images should land where callers ask, whatever the image resolution.

GetFittingFont loops over the lines. Whenever one measures wider than the target width, it cuts the running font size by delta, builds a new XFont and tries again. Nothing bounds this. A word that will not fit at any size drives the size to zero and then negative, and constructing a font at that size probably fails. I want to stop when another step would bring the size to zero, meaning when fontSize is already at or below delta, and return the current font even though it is still too wide. That gives the caller the smallest usable size rather than an error. A delta of zero or below still never ends when a line is too wide, because the new check never triggers for a positive size. The doc comment keeps saying so and gains the new stopping rule.

The centring draw method calls TranslateTransform on the shared XGraphics and never undoes it. Every later draw on that page inherits the offset. Wrapping the translate and the draw in gfx.Save and gfx.Restore limits the translation to this one image. That is cleaner than applying an opposite translation, which would also have to repeat the exact offset arithmetic. Both image methods compute height from PixelHeight over HorizontalResolution, which is wrong for non-square DPI, so height should use VerticalResolution. In the positioned DrawImage, the x and y page fractions were also multiplied by 72 over the DPI. The comment there admits the resulting quarter-page placement. A page fraction should map straight to PageSize, so I drop that factor. Callers that compensated for the old scaling still need a look.

Tests should check four things. A line that is too long for any size returns a font with a positive size. Two successive centred draws don't accumulate offset. An image with different horizontal and vertical DPI gets its height from the vertical one. At 144 DPI, posx 0.5 puts the image at half the page width.